The REM/HIT test signal does not actually produce any sound today. It mutes or unmutes the routed output and sets a level on it, but nothing on the device generates the tone, noise or playlist track. Beep does nothing, and the CD and wave players are always null. Choosing a different playlist track as the sub-signal has no effect either. REM and HIT measurements on an AWRC therefore run against silence. The test signal should drive the device's own signal generation: tone, noise, or the selected playlist track, at the configured frequency and level. Beep should audibly work.

Right now TestSignal.Update only talks to the routed device. It mutes the chosen output when IsPlaying is false. When playing, it sets the level to m_level plus the larger of the two output gains, then calls Apply. No producer is ever told what to play. Beep is an empty method. CdPlayer and WavePlayer return null. SubSignalIndex just stores the value without calling Update, so picking another track does nothing. The result is that REM and HIT runs measure whatever the microphones hear with no signal source at all.

The device can now expose a playback control through GetInterface<IPlaybackControl>, and the AWRC creates one when it opens. I'll add a private Playback accessor next to Device and make Update configure it. It sets output type, signal type, frequency, the combined level and IsPlaying, all inside SuspendUpdate/ResumeUpdate(true) so the control applies them once rather than per property. CdPlayer and WavePlayer will return the control's players. Activate will activate the control before marking the signal active, and Deactivate will deactivate it after IsPlaying is set false. That way stopping playback still runs through Update while the control is alive.

For playlists I look up a playlist for the current signal type in Playlists, falling back to m_playlist, and take the track at m_subSignalIndex with ElementAtOrDefault. An out-of-range index then simply yields no track rather than throwing. If a track exists, the control's signal type becomes Wave. I point the wave player at the track's file only when the path differs, so a restart isn't triggered on every level change. I start or stop the player only when its state disagrees with m_isPlaying. SubSignalIndex must now call Update, otherwise switching tracks still wouldn't take effect.

When a device has no playback control I keep the old behaviour: set the level only while playing. In both cases the output mute follows !m_isPlaying, and Apply is called last. I considered leaving the level on the routed device in all cases, but the control owns the producer level now. Setting it in two places would likely double-apply gain. That last point probably deserves a look inside PlaybackControl.

Beep gets a real body. It returns early without a control or when inactive. Otherwise it runs a background task that sets the control to a tone at the given frequency and m_level plus gain. It then toggles IsPlaying on and off `number` times, waiting `period` ms each way, and calls Update to restore the configured signal. The task isn't awaited, so callers don't block. The downside is that a property change during a beep races with it until the final Update. I accept that for short beeps.

Elsewhere, the HIT module's Activate and Deactivate need to activate and deactivate its core's test signal, as REM does. The AWRC has to build the playback control on open and return it from GetInterface. The measurement test should stop faking the level from core.Level. It should read the playback control's IsPlaying and Level instead, so silence gives a zero-level input. It should also activate the test signal explicitly. Then it can assert that 65 dB white noise yields roughly 45 dB in the 1 kHz third-octave, with the probe about 10 dB above the reference. That pins down that the level actually reaches the producer.